The play screen's Init still expects the old ads type, `Future<TLPAds>`. It also depends on the Endless namespace, which it no longer needs. Other screens now pass `Future<LORVARELAds>`, so the play screen should take that same type and compile against the current ads layer without the stale dependency.

PlayScreen's Init takes the camera, the backing screen, the pause panel prefab, an optional revive popup prefab, an ads future typed `Future<TLPAds>`, and a CarMaterialFactory. Elsewhere the code has moved to `LORVARELAds`. For example, LevelFinishedScreen.Init now takes `Future<LORVARELAds> adsF`, so whatever builds the play screen is probably handing over the new type and no longer matches this signature. The smallest fix is to change the parameter type to `Future<LORVARELAds>` and keep the parameter order. I would rather do that than add an adapter or convert between the two ads types at the call site, because that would keep the old type alive for one screen.

The file also imports `Assets.Code.Endless`. That import looks unused now, so I'll drop it. The compiler will flag it if something still refers to it. I still need to check the field that stores `ads` and any calls on it, to confirm that `LORVARELAds` offers the same members. I also need to check that the constructor's callers pass the new type. A compile of the screens init path is the real test here, since only the parameter type changes and no behaviour does.